The static-reset routine in the DordaLia namespace still calls the Blackcomb-named Google Analytics, AppsFlyer and Facebook analytics classes. Those classes now carry the Lornetro name, so the calls should use the renamed classes. The project should compile and reset analytics state as before.

This method resets static state across many systems by calling ResetStaticVariables on each one in turn. Three of those calls still go to BlackcombGoogleAnalytics, BlackcombAppsFlyer and BlackcombFacebookAnalytics. The wrappers appear to have been renamed to the Lornetro prefix elsewhere, so these stale names probably no longer resolve. I'll point the three calls at LornetroGoogleAnalytics, LornetroAppsFlyer and LornetroFacebookAnalytics and keep them in the same places in the sequence, since reset order may matter.

BlackcombAnalytics keeps its name. I still need to check whether it was renamed too, and whether a Lornetro version exists, before I leave it alone. Adding aliases or shim classes under the old names would only keep stale naming around. A straight rename of the call sites is cleaner. I also need to search the project for any other references to the old analytics names. A test should confirm the project builds and that calling the reset routine clears static state in all three renamed analytics classes.